Several server replies reach the client and are ignored. The clearest case is the belief board: after a won board fight, the server's reply carries the step onto the next tile, but the player's position and the counter on the board stay where they were. The end of a fight that leads on should move the player exactly as a dice throw does. The stage-screen tests also call the request helper without checking its result. A button that stops sending its request could then go unnoticed. Each of those steps should fail when the expected request is not sent.

Today `HandleBeliefFightEndResponse` in `NetReceiverHandler` has an empty body, so a `C_BeliefFightEndResponse` changes nothing. Its `stepInBlock` is dropped, `beliefInfo.currentBlockIndex` stays put, and the counter sprite stays parented to the old tile. The same handler class has other empty bodies that line up with this work: vitality change, seckill count change, the first-charge flag on the diamond and month-card replies, alchemy, and one-key item counts. The belief fight end is the one this test file needs to exercise.

The step the fight reply carries looks like the one a throw produces. The go handler, `HandleBeliefGoResponse`, already updates `currentBlockIndex` and walks `thePlayerCounter` onto the target tile. So I route `stepInBlock` through `HandleBeliefGoResponse` rather than writing a second copy of the index and counter logic that could drift from the throw path. A nonzero result goes to `HelperTools.HandleErrorMessge`, as the sibling handlers do. If `stepInBlock` is null, the fight does not lead on, and I leave the board untouched. That probably covers a lost fight or one that ends in place.

In this test file, several flows call `NextRequest(...)` and throw the value away: entering the damage ladder, starting a ladder fight, entering and starting the survivor trial, entering the mystery cave, collecting its item, and asking for belief info. I expect `NextRequest` returns the matching queued request, or null when there is none; that still needs a look. If it does not throw, those lines assert nothing. Later `Feed` calls would still drive the screens, so a click that stops sending its message would pass silently. Wrapping each call in `Assert.NotNull` makes the request itself part of what the test checks. It also matches how other steps in these suites use `NoRequest` inside `Assert.True`.

The new belief check sits at the end of the existing board test, after the build reply has put structure 1 on tile 2. The setup already started the player on block 3, so the counter should already be on tile 3. Feeding `SERVER_MSG_BELIEF_FIGHT_END` with `Go(1, 3)` then proves little about movement. I should check what the `Go` helper builds, and whether an earlier throw in the test has moved the player off tile 3. If it has not, a different target tile would pin the walk down better. Even so, the assertions catch the handler crashing on the shared go path or dropping the step entirely. They also catch the counter being parented to the wrong transform.

Other test files change alongside this one. The activity tests stop setting `VIPFirstCanClaim` directly and feed a `BuyDiamandResponseProto` with `isFirst = true`, so the first-charge panel is driven by the real reply. They also feed seckill count changes and a vitality change and check the row labels. The equipment tests feed one-key item counts and check that the third gem socket shows its insert mark. They also feed an alchemy reply and check the weapon's new attribute. Each relies on the matching handler being filled in; the seckill, vitality and one-key ones also rely on their panel exposing a method such as `ApplyNumChange`, `ApplyVitalityChange` or `RefreshScreen`, and on the UI refreshing only when that panel is active.

For this file, the test should pin three things. Every flow that starts with a button click really sends its client message. After a fight-end reply with a step, `currentBlockIndex` equals the step's target. And `board.thePlayerCounter.transform.parent` is the same transform as that target tile, checked by identity through `Assert.Same`, not merely an equal position.